The community page is the odd one out among the overlay pages. It builds its own title row with the join button on one side and the admin buttons on the other. It uses its own branded button style, and the group list sits in a separate inner scroller. The other overlay pages share one titled, fixed-width layout with standard primary buttons and scroll as a whole. The community page should look and behave like them: the community name as the page title, the usual primary buttons, and a single scroll for the whole page. That keeps the overlays consistent.

Today CommunityView calls the OverlayPage base without arguments and lays itself out by hand. It adds a Titled header built from space.Name, with joinSpace as the start button and the _adminButtons panel as the end button. Below that it adds the _error text and a ScrollViewer wrapping _groups, and registers that scroller through TrackContentScroll. The buttons come from BrandButton. Other pages, such as BroadcastEditView, already pass a title and width to the base constructor, build text with UiKit helpers, and hand their children to Add.

I'll move this page onto that shared path. The constructor chains to base(space.Name, 640), so the base renders the title. The four buttons become UiKit.PrimaryBtn with no icon. All the content goes in through one call: Add(joinSpace, _adminButtons, _error, _groups). The page then scrolls as a whole, which makes the inner ScrollViewer and the TrackContentScroll call redundant, so both go. Keeping the old header helper would leave this page out of step, so I'm not doing that. The join and admin buttons now sit in the content flow instead of the header. Their visibility handling is unchanged: _adminButtons still only shows after CanEditAsync passes. The onRefreshed delegate gets the fully qualified System.Action type, probably because a bare Action is ambiguous here now. CallsView makes the same change.

BrandButton and Titled may no longer have callers once this and the other pages move over. Whether they can be deleted still needs checking. To test: the page title shows the community name, joining and the admin actions still work, a long group list scrolls with the page, and a chat-list refresh still redraws the groups.